The slider knob test only checks drags to the right (600 pixels), so nothing confirms that a drag the other way stops at the negative limit. The test should also prove that a leftward pull keeps the knob inside its bounds on that side.

Right now TheKnobIsHeldAt14AndPulledInsideItsLimits always calls DragKnob(maxX, 600f). With maxX at 2 it expects x of 1.4, and with maxX at 1.4 it expects 1.3, so only positive positions are checked. A clamp that handles just the upper bound, or handles the lower bound wrongly, would still pass. I want the drag distance to be a theory parameter so the same helper can pull the knob left.

I am adding pixels as a middle InlineData argument. The two existing rows pass 600 so their meaning stays the same. A new row uses maxX 1.4 with -600 pixels and expects -1.3, which mirrors the positive case. That pins down a symmetric limit on the left side. I am not writing a separate test method, because the helper and the assertion are identical; only the inputs change. DragKnob already takes pixels as its second argument, so the helper itself needs no change.